In the document-linking routine, the variable that holds the first leaf sub-document is called `doc1`. The name doesn't say what it holds or why it matters to the original-file attachment branch. Please give it a descriptive name so the code reads clearly, without changing behavior.

The code fetches a sub-document with `DocumentHandler.GetSubDocumentByLeafPosition(documentToLink, 1)`. A comment says position 1 is the first leaf of the root document. The result goes into `doc1`, and the code logs whether it came back null. Only when `profile.AttachAsOriginalFile` is set is it used: it is passed to `ExportSubDocumentWithFileName` and `statusCode` becomes 15. Otherwise, when it is null, the else path runs. `doc1` reads like a throwaway counter and hides that this is specifically the first leaf. I'm renaming it to `firstLeafDocument`, which matches the comment and the log text "leaf-doc retrieved on pos. 1".

This is a purely local rename. The variable is scoped to this block, so only its declaration, the null-check log, the `AttachAsOriginalFile` null test and the export call need updating. The log message text, the status codes and the control flow stay exactly the same. No other file refers to a local, so nothing else has to change. Behavior is unchanged for both the null and non-null leaf cases, and no new test is needed beyond confirming the build still compiles.